When geometry tracking is enabled, the tracking hook for a word load into $v0 gets the wrong address. The hook runs after the load has overwritten $v0, so the address it computes comes from the loaded value, not from the base register. Tracking should always see the address that was actually read.

In this stage 7 routine, the load into $v0 at offset -22520 reads memory at c.V0 - 22520 and stores the result back into c.V0. Only after that does PgxpCpu.Lw run, and it computes the address again as c.V0 - 22520. By then c.V0 holds the loaded word, so the tracker records a garbage address whenever Pgxp.CpuTracking is on. Base and destination share the same register, which is why the order of operations breaks it. Loads into a different register, like the earlier ones into $v1, don't have this problem.

The fix is to compute the address once into a local, use it for both ReadU32 and Lw, and wrap the whole thing in a block so the local's name can't clash with others in the method. The same pattern needs fixing wherever a lw writes into its own base register. The other stages have the identical bug. Tests should check that Lw receives the read address, not the loaded value, and that the loaded value doesn't change.